The print-options editor reads the user's saved default for budget printing (ImpressioPressupost) and delivery-note printing (ImpressioAlbara). It maps each stored integer to the image, data and valued checkboxes through bare case labels 0–3 and 0–7. Nothing in those labels says which combination each number stands for, so a reader has to rely on the comments or guess. A change to the numbering elsewhere would also go unnoticed here. The mapping should read in terms of the named print modes the rest of the codebase uses, with exactly the same checkbox behaviour for every stored value.

Today the editor switches on UserSession.instance().CurrentUserGestor.FilaUsuari.ImpressioPressupost with cases 0 through 3, and on ImpressioAlbara with cases 0 through 7. Each case sets ChkImatge, ChkDades and, for delivery notes, ChkValorat, and stores the same values in _ambImatges, _ambDades and _valorat. Only the nearby comment hints at the encoding, where 2 means images without data. Beyond that, the numbers are just magic constants.

The meaning already exists as named values: Document.ImpressioPressupost and Document.ImpressioAlbara, with members such as Pdf, SenseImatges, SenseDades, NoValorat and their combinations. I want each case label to be the enum member cast to int. The stored field stays an integer, so the switch expression itself doesn't change. I prefer this to converting the field to the enum before the switch, because a cast on the switch value would touch its semantics. Casting each label keeps the comparison a plain integer match and limits the edit to the labels.

The main risk is a mismatch between the names and the checkbox assignments the old numbers produced. For budgets, case 0 sets both images and data on, 1 turns images off, 2 turns data off, and 3 turns both off. Those should map to Pdf, SenseImatges, SenseDades and SenseImatgesSenseDades. For delivery notes, the old cases run from everything on (0) to everything off (7). Case 1 is not valued, case 2 has no images, and case 3 has no images and is not valued. Cases 4 to 7 repeat those same four combinations with data off. That lines up with Pdf, NoValorat, SenseImatges, SenseImatgesNoValorat, SenseDades, SenseDadesNoValorat, SenseDadesSenseImatges and SenseDadesSenseImatgesNoValorat.

I still need to open the enum definitions and confirm that each member's underlying value equals the literal it replaces. If any differs, this edit silently changes behaviour. I also need to check that no two members share a value, which would make the switch fail to compile with duplicate labels. Whatever follows the last case, probably a default or nothing, stays as it is. Out-of-range stored values therefore behave as before.

A test should set each possible ImpressioPressupost value, 0 to 3, and each ImpressioAlbara value, 0 to 7. For each one it should assert the resulting IsChecked states and the backing fields. That pins the mapping so a later renumbering of the enums shows up as a failure instead of a quiet change in default print options.